Flying sprites and star-reward icons do not travel the way callers intend. The game passes a curve offset and a flight time to the Bezier sprite launcher, but the launcher reads those two numbers in a different order. Flights then last as long as the offset value and bend by the flight time. Star rewards have the same mix-up, since callers hand the launcher a curve offset, not a duration. The launcher should read its arguments the way callers use them, and star rewards should always fly for one second.

Today LuanchRandom takes index, value, from, to, then duration, color, spriteName and finally curveOffset. It takes a sprite from the GH_AllocaterName.BezierSprite pool and sends it along a curve to the side. The control point sits off the midpoint by curveOffset times the distance. On landing, GH_BezierMovingSprite.mMovingEndDelegate gets the index and value. LuanchStarReward passes its third argument through as the duration, with a fixed offset of 0.5f. The callers probably put the offset in fifth place and the duration last, scaling the offset with the distance or picking it at random. If so, each flight swaps its timing and its bend.

Rewriting every call site to match the launcher means touching many places, and each one could get it wrong again. I think it is cleaner to change the launcher to the order the callers already use: curveOffset fifth, duration last. The method body then needs no change, because the parameter names stay the same. For LuanchStarReward, the third parameter becomes curveOffset and the duration is fixed at 1.0f, which matches how callers use it. I will update the doc comments to say the reward flies in one second, that callers choose the offset, and to name the pool by its GH_AllocaterName constant.

Any call written for the old order, with duration fifth, must be checked, because both values are floats and the compiler will not catch a swap. The component test needs its arguments reordered so that it still means a 0.3 offset and a 0.5-second flight. It should show that nothing lands after 0.4 seconds and that the landing ("2:30") arrives within another 0.2 seconds.